The main form's code file no longer compiles against the current shared constants and activation types. It still refers to enum members and an activation class by names that the rest of the solution has moved away from, and it declares several form controls and dialogs that probably already exist in the designer part of the form. I want the file to build again, with every reference pointing at the current names and meaning what each call site intends. Maps, Excel and Visio refresh and export, the planning chart, the help link and the activation check should all behave as before.

Right now the form's code file opens with a "Windows Form Designer generated code" region that declares SaveFileDialog1, pnlMapsList, lvwMaps, lblMapControlConsol and OpenFileDialog1 as Friend WithEvents fields. Other partial parts of frmMain use lvwMaps directly, so the designer file probably declares these too. Two WithEvents declarations of the same member in one partial class cannot both compile, so I will drop the block here and leave the designer file as the only owner. I still need to confirm all five controls are declared there before I delete them.

The rest of the errors come from old enum member names. The file uses enumMessageType.Warning and Information, enumRunMode.NetworkServer, MessageStatus.StatusBar, ExportFormats.Xml and Visio, enumWebPage.ProcessNavigatorForum, enumProducts.AnalystEdition, and a class called Interface2. The sibling files being updated with this one already use the tr-prefixed forms: MessageStatus.trLow, enumWebPage.trWebSupportForum, enumRunMode.trWindowsNonUserInteractive. That makes it likely the constants module now exposes only those names. I could add aliases for the old names in the constants module so this file compiles unchanged. But that leaves two names for every value, and the sibling files are clearly standardising on the tr prefix, so I will update the call sites.

Choosing the new member takes more than adding a prefix. The "no maps loaded" warnings for Replace Shapes and the Planning Chart go to trException. The "please load at least one map" hint before generating a diagram goes to trMessage. All status-bar progress messages for the Excel and Visio refreshes use trLow, which matches the progress calls in the other partial file. The help click goes to trWebSupportForum, the same page the support-forum handler opens. The Excel export handler currently passes ExportFormats.Xml even though its error text says "Exporting to Excel Files". I will pass trMultipleExcel so the format matches what the handler says it does. The Visio export gets trVisio.

The run-mode checks need care. The two places that clear and restore gfrmMainMDI.ProcessFileChanges skip the flag when the mode is NetworkServer. The startup module decides whether to run tasks without any UI by testing for trWindowsNonUserInteractive. I will compare against that member so the skip applies in the same mode the startup code treats as non-interactive. The nearby comment still says "NetworkServer run mode", so it probably needs new wording. For the Visio refresh, the restore stays in the Finally block, so a failed or missing directory still leaves the flag set back to True in every mode except the skipped one.

The activation block inside the COMMANDBARS conditional only needs the type renamed: ActivationManager in place of Interface2, trAnalystEdition as the product, and the shared Activation property read through the new class name. Its logic stays as it is. Because it sits behind a compile constant, I must build both configurations or this block can stay broken without anyone noticing.

For tests, the first check is that the project builds with and without COMMANDBARS. Beyond that, I want to pin down that the Excel export handler asks for the multiple-Excel format and not XML, and that in non-interactive run mode ProcessFileChanges is left untouched around catalogue generation and the Visio refresh, while in other modes it ends True after the refresh even when the Multi-Map root is missing. A quick manual pass should also show that the empty-map messages still appear, at the new severities, and that the help button opens the support forum.